Patterns in the list can't be individually chosen for display today: a pattern carries no "selected" state, so a checkbox list has nothing to bind to, and the choice can't be saved and restored between sessions. Users need to tick the patterns they want shown, and select or clear them all at once without the screen reacting to every single tick. The choice should be remembered in the settings.

Right now PatternInfo only holds the pattern data that Create loads from the database by ID. Nothing records whether the user has picked it. I want that state to live on each PatternInfo as an IsChecked property that raises property-changed, probably through the existing RaisePropertyChanged helper. Then a checkbox column can bind to it directly, and PatternInfos can build the comma-separated setting string from the checked items and restore it by ID. The alternative is a separate set of IDs kept by the form, but then the grid binding and the saving code would each need their own lookup. The setter fires only when the value actually changes, so rebinding doesn't flood listeners.

Bulk select or clear-all is the awkward case. Each item's change would make the screen refresh once per pattern. So I'm adding IsLocked, which the caller clears before a bulk change and sets again afterwards, so listeners can tell when to ignore individual notifications. I'm also adding RaiseIsChecked, which forces a notification even when the value didn't change, so one final refresh can be triggered. Restoring from an empty setting string should leave the current selection alone. Tests should check that IsChecked raises exactly once per real change and not when set to the same value, that RaiseIsChecked always raises, and that saving and restoring the selection round-trips.